The planning module tests are fragile. Opening a host can be disturbed by messages left queued from the previous test's window, and by wherever the mouse pointer happens to sit over the board. The F6 search test also walks through the search, picking a row and opening the appointment, then checks only that a window title starts with "Afspraak ". I want the tests to be deterministic, and I want the F6 test to confirm that the search opens over the planning view with the expected visible result columns in the right order.

Right now OpenHost builds and shows the HostForm straight away. Anything still queued from the previously disposed window gets processed inside the new host's first Pump. The real mouse cursor may also be resting over the board, which can trigger hover or paint behaviour that no user caused. So I drain the queue with Pump before constructing the host, and I park Cursor.Position at a fixed point (1270, 790), away from the board. I'd rather do this once in the shared helper than in each test, since every test opens a host through it. If the test screen is smaller than that point, the cursor is probably clamped to the edge, which should still keep it off the board. That is worth checking.

The current F6 test depends on the search returning data, selects row 0, presses F9, waits for an Afspraak dialog and closes it with F4. That drags in database contents and a second dialog, yet it still asserts only on a title prefix. What actually matters for F6 in the planning module is that frmSearch opens over the planning view. So inside OnDialog I read the visible columns of dgvSearchResults, lower-case their DataPropertyName, close the form with F3 and assert the exact ordered list: vpa_starttijd, vpa_afspraakid, vpa_kenteken, vpa_klantnaam, vpa_werkordernr, vpa_monteurnaam. The test name changes to match. Whether F3 really closes frmSearch still needs a look.